Field declarations in business classes use several FieldManager methods that do the same job: building a FieldInfo from a table name, column name, DbType and a flag. These are GetPrimaryKeyField, GetField, AddField and AddFieldAP. Callers cannot tell which one to use, and the classes read inconsistently. The directive document field list should build its fields the same way as every other business class, through one uniform call.

The constructor of this directive document class fills FieldCollection with nine entries. PR_KEY goes through FieldManager.GetPrimaryKeyField with the flag true. PLAN_DATE, PR_DATE, HEADLINE, CONTENT, OVERVIEW, PR_ORGANIZATION, DOC_TYPE and MA go through FieldManager.GetField with false. Other business classes do the same thing through AddField or AddFieldAP with an identical argument shape. The FieldManager surface is being collapsed to a single GetFieldInfo taking the same four arguments, so this file has to switch every call. Otherwise it would probably stop compiling once the old names are gone. The arguments stay as they are: the table name, the column names, the DbTypes, and the true for PR_KEY versus false for the rest. I am not folding the primary-key distinction into the name. The boolean already carries it, and keeping a separate GetPrimaryKeyField would reintroduce the divergence this cleanup removes.

The other business classes need the same rename: the organization/employee class, the HR initiative class using AddFieldAP, and the asset inventory class using AddField. TableManager's CreateTableReference and LoadTableByPK calls are also being moved to LoadLocalizedTable. I still need to confirm that GetFieldInfo really treats the fourth argument the way GetPrimaryKeyField and GetField did. A test should load this class and check that FieldCollection still holds the same nine columns, in the same order, with the same types, and with PR_KEY as the only key.